Clean up some small clutter in ModManager, part of a wider tidy-up across the codebase. There is a `System.IO.Compression` using directive that is never used. The manifest builder stores its result in a temporary variable only to return it on the next line. Behaviour must not change.

In ModManager, the method that reads the MelonInfo attribute pulls the name, version and author from the constructor arguments by position. It builds a ModManifest and assigns it to a local called `manifest`, which it then returns straight away. The local adds nothing: there is no logging, mutation or branching between the assignment and the return. So I'll return the object initializer directly. The `System.IO.Compression` using also looks unused in this file. The compiler will confirm that when I remove it, since any remaining use would fail to build.

The argument-count guards and the special description for "Anti Splash Screen" stay exactly as they are, and so does the catch block. The same tidy-up runs through FileManager, NetworkManager, ModImageGenerator, GameListener and GameWatcherServer. Existing tests of manifest parsing should pass unchanged. At most, one test could check that a mod with fewer constructor arguments still yields empty strings.